The bulk "Change FireLine Attributes" dialog has no test covering its main promise. When several firelines are selected and the user clears some field check boxes and changes only the type, each selected line should get the new type. The fields left unticked, such as each line's own label, should stay exactly as they were. Nothing currently guards against a regression that overwrites unticked fields with blanks or defaults, which would quietly destroy user data across many features at once. I want an editing test that pins this behaviour down.

The editing tests drive the real forms through small helpers: Click presses a toolbar command and can answer dialogs, Sketch draws a line, SelectIn selects by rectangle, Choose picks a combo entry, and Rows reads back a class's features. The Tick helper can only set a check box to CheckState.Checked. It does this through CheckState rather than Checked because, as its comment says, Mono's Checked setter raises no CheckStateChanged, and the forms listen to that event. In the attributes dialog the field boxes probably start ticked, so to exercise "write only what is ticked" the test has to clear them. Tick cannot do that today.

Rather than add a separate Untick helper, I'll give Tick an optional Boolean that defaults to True and maps to Checked or Unchecked. That keeps the existing callers unchanged and keeps the CheckState workaround in one place. The scenario creates two firelines. The first goes through the Create Fireline dialog with label "L1". The second comes from AddFireline, presumably with no label. A rectangle covers both, and the test opens the change dialog. There it clears chkLabel, chkWidth and chkUnits, sets cmbType to "Proposed Hand Line" and presses OK.

The test should check two things. First, every Fireline row has FLType 5; I'm assuming "Proposed Hand Line" maps to 5, which I should confirm in the domain. Second, the labels read back as "L1" and empty, in that order. The second line's label may be DBNull, so the test folds DBNull into an empty string before comparing. The order assumes Rows returns features in creation order, which is probably true for a fresh class but is worth a look.